Every caller reaches the game's managers (GameManager, GameData, PrefabResourceLoader, WeaponDataController and others) by wrapping the type in the generic EL_Singleton helper. This is noisy, repeated at dozens of call sites, and ties every menu, popup and character script to that wrapper. I'd like each manager to be reachable directly through its own type with GetInstance(), so calls read like GameData.GetInstance().addMoney(...). Game behaviour must not change: the same single instance, money, scores, sound settings and load/unload order as today.

In this menu controller, destroyAllGameMainObjects, the stage-clear bonus, loading the next stage and the save-and-unload path all go through EL_Singleton<T>.GetInstance(). The same pattern appears in the title menu, the common popup, the item shop, the in-game UI and the character wrapper. The only reason for the wrapper at each call site is to fetch the shared instance. That is pure indirection, and it spreads the helper's name across the whole codebase.

I want each call site to ask the class itself through GetInstance() on the type. The other option is to keep the generic helper and alias it locally, but that still leaves two ways to reach the same object. Going through the type gives one obvious entry point. It also means the manager classes must expose a static GetInstance. Whether they get it from a shared base or define it themselves, I still need to check each of them, including EnemyContainerController and StageDataController. The key edge case is identity. The new accessor has to return exactly the object the old lookup returned. Otherwise state such as the money balance, the BGM and SE flags, the in-game weapon HP and the loaded prefabs would split between two instances. I also leave the ordering in the clear flow alone: saveScoreCombo before destroyAll, before Resources.UnloadUnusedAssets. That way prefabs are still released before assets are freed.

Every remaining EL_Singleton call site in the project has to move at the same time so the project compiles. I'll search for any I haven't touched yet. A test should check that repeated GetInstance() calls return the same object. It should also check that a stage clear still credits clearBonus through addMoney, and that toggling BGM and SE on the title screen still persists.